On the transport line form, if a station is begun with Hozzáadás and the line is then cancelled with Mégse, the station panel stays open in its editing state. The next Új starts off in that broken state. Separately, while a line is being edited or added, the departure tab's fields can be reached with Tab before any departure exists. Both should stay closed until the user explicitly opens them.

Right now the form-state handler only closes the station inputs and disables the child buttons for FormStates.Normal. When Mégse leaves the line in NoData, that branch never runs, so a station in Inserting or Modifing is left open. I plan to handle NoData together with Normal. If TransStation_State is still Inserting or Modifing, I call CloseInputTransStation first, so the station's own state is cleared properly. Disabling the controls alone would hide the inputs but leave that state stale. Calling the close routine only when the station is actually open avoids a redundant close when nothing is pending.

For Editing and AddNew, I will explicitly close TransCont_TabPage's INPUT controls. The departure fields should open only through their own Hozzáadás or Módosítás, and otherwise Tab can wander into them. The test begins a station, presses Mégse, starts a new line, and then tabs through each page from its tab header. It should confirm that nothing opens or gets stuck and that stations can still be added afterwards.